The site's test fixture starts the web app on a free port, but it can neither reach the app's database nor control which database the app uses. Every test site therefore points at whatever fixed database address the copied configuration names. Tests such as the password-reset checks need to seed users directly and then read back what the page wrote. The fixture should give each test run its own database port and let tests run SQL against that database. This keeps runs isolated and makes data-level assertions possible.

Today SiteFixture copies the web directory into a temp location, picks a free HTTP port, and calls scripts/start.sh with PORT, WEB_DIR, DATA_DIR and RUN_DIR in the environment. The copied Web.config is left untouched, so its connection string still targets 127.0.0.1,14330. The fixture has no way to talk to the database itself. The new account tests have to insert a [User] row with a known Answer before posting to GetPassWord.aspx. They then compare the stored LoginPassWord against a double MD5 of the shown password, or confirm it stayed "x". That needs direct SQL access to the same database the site uses.

I'll pick a second free port, DbPort, alongside Port. I'll rewrite the copied Web.config by replacing the literal "127.0.0.1,14330" with the new port, then pass DB_PORT to the start script so it can bring the database up there. Patching the copy is better than changing the checked-in config, because the source tree stays usable as-is and each fixture gets its own instance. One caveat is that the replacement is a plain string match. If the config ever stops containing exactly that text, the site would quietly keep using the old port. The start script still needs a look to confirm it honours DB_PORT.

For access I'll add a small Sql helper. It opens a SqlConnection to catalog DA as sa, accepts SqlParameters, and fills a DataTable from the first result set. Insert statements simply return an empty table. A test should pin down that the fixture's connection reaches the same data the site reads and writes, and the reset tests exercise exactly that round trip.